Several names in this window's code are misspelled or say nothing. The stop handler is called stop_inpect_click. The Excel save callbacks take a parameter called scrPath. The software export loops use l, num, num2 and checkDate2. The same problems show up in the sibling windows and the Excel and config helpers. These names make the code hard to read, and the typos will keep spreading as people copy the code. I want the names fixed to say what they mean, across every file that uses them. Behaviour and output must not change in any way.

This is a naming cleanup, so the only goal is readable code with identical behaviour. In this window, stop_inpect_click is the private method that stops the listeners and restores the idle UI. It is called from the dispatcher callback when the server stops the cloud inspection, and from the else branch of the inspect button handler. Another window has a method with the same misspelling and the same two kinds of call sites. I rename it to stop_inspect_click everywhere in one pass. Since it is private in each class, the compiler will catch any call I miss inside a class. The calls through thisWnd are still in the same class, so a rename there is contained too.

The lambdas passed to ExcelHelper.SaveFile name their first parameter scrPath, which is a transposition of srcPath. That parameter is the template source path given to File.Copy. It is a local lambda parameter, so renaming it affects nothing outside the lambda body. I apply the same fix in each window that has a download or export handler, so the convention stays uniform.

In the software-list export, the per-software list l holds name, version, id, date and type, in that order. The join loop stops at Count - 1 so that Type is left out, and the switch reads the last element to pick the column. I call it fields. The loop bound and the last-index read must stay exactly as they are, because the existing comment depends on them. The statistics section has checkDate2 set to today minus ten days, plus two counters: num counts installs after that date, and num2 counts installs after checkDate. tenDaysAgo, installedInTenDays and installedSinceCheckDate say this directly. I also check that the new names don't shadow anything. checkDate still has to refer to the outer variable, and none of the new names should collide with locals in the enclosing method.

The same kind of cleanup applies elsewhere. In the Excel helper, N, M, lc and chH become columnCount, rowIndex, lineCount and textHeight. The two blocks there each declare their own column count. One is 10 for the check sheet and the other is 7 for the stats sheet, so each stays scoped to its own block. In the config class, the backing field _checkData belongs to CheckDate and becomes _checkDate. Any remaining reference to _checkData would fail to compile, so the build is the safety net here.

I considered keeping the old method name as a forwarding alias, in case something outside calls it. Both methods are private, though, so nothing outside their classes can depend on them, and an alias would only keep the typo alive. I also leave the Chinese log strings and the comments alone, apart from the identifiers they name.

The build is the main check, because every rename is either local or private. Beyond that, a smoke test should run an inspection, stop it both from the button and through the server-stop path, and confirm the UI returns to idle. Both exports should produce byte-identical spreadsheets before and after. That covers the software columns with the same separators and trailing "。", the ten-day and since-checkDate counts in the same columns, and the same row heights from the 14-points-per-line rule.